When the DM printing screen is already open and another extraction finishes, the newly extracted list does not appear in that screen's list-of-lists dropdown. The new list's data is not shown either. The open screen should refresh its dropdown, select the new list and load it. It should keep its other state instead of behaving as though it had just been opened, so users can extract repeatedly without closing and reopening the screen.

Today DM印刷入口 always removes the Load handler and then calls 顧客_DM印刷_Load directly. With the SelectedIndexChanged handler detached, it sets Comb抽出済み名簿.Text to the new table name and then reattaches the handler. For a form that is already visible this is wrong. Running Load a second time re-initialises the whole screen. The name is also set with the handler detached, so the list's data is probably never read. And if the dropdown's items were filled before the new list existed, the name may not match an item at all. So when Me.Visible is true, I refill the dropdown's items with Comb抽出済へ抽出済みリスト設定 while the handler is detached, reattach it, and only then set the text. The selection change then fires and loads the new list. The not-yet-visible path keeps its current behaviour.

Shown has a related problem. When it rebuilds the 全顧客 file, it also refills the dropdown. That refill can throw away the name that DM印刷入口 just chose, or trigger an extra load. It should remember Comb抽出済み名簿.Text, refill with the handler detached, restore the text, and reattach the handler. A test should run two extractions in a row, with the second under a new name such as 春の上得意, and pump messages with Application.DoEvents. It should then check that the dropdown shows that name and the grid holds its rows.